The colour tree in the add-in groups colours by usage sets that the analysis never detects, such as underline, strikethrough, arrows, action buttons, reflection, soft edge, rice capture and media controls. Usages the analysis does find, like text outline, text shadow, bullets, table fills and chart colours, get no group of their own. The tree and the replace-colours dialog should list every usage the analysis reports, so each one can be targeted on its own.

Right now colourSetsSequence drives the grouping. A colour used in several ways appears once under each matching set. The sequence is built from IsTextColour, Line, Fill, Shadow and Glow plus a run of usages the ColourUsages enum itself describes as ones the analysis does not detect, so those groups never fill. The usages the analysis does detect, such as TextOutline, TextShadow, TextGlow, TextHighlight, the text and shape ThreeD contour and depth, Bullet, TableFill, TableBorder, Chart and ChartOverride, are never offered as sets. I'm replacing the sequence with the detected usages, keeping Line, Fill, Shadow and Glow, and ending with Other as a catch-all. Once nothing references the undetected members, the enum can drop them. Keeping them would force the enum to stay long, because the media-control flags sit above 32 bits. Morph and Theme stay because the add-in still tests for them.

A test should put one red colour on a shape across several detected usages: fill, outline, text, shadow, glow, text outline, text shadow and bullet, plus a table cell fill. It should check that the replace dialog lists exactly those rows, and that each target colour is written back to the right element.